When a parameter change moves elements to a new layer (layer ID 0), the user sets up the layer in the layer dialog. If that first run is cancelled because some elements fail and then runs again, the layer made the first time is lost with the other changes. The second run should not ask for the layer settings again, and the elements should still end up on a layer that exists.

Today the LayerID branch calls ShowLayerSettingDialog and then CreateLayerEntity whenever the value converts to 0. The rollback after failing elements also drops the layer entity made in the first run, and nothing keeps the settings the user entered. So the second run probably either shows the dialog again (if the value is still 0) or, if the value already holds the earlier layer ID, skips the branch and points the elements at a layer that no longer exists. I keep the Layer returned by the dialog in a field, createdLayer, and enter the branch when it is set or when the value is 0. The dialog only opens while createdLayer is null. Recreating the layer blindly would make duplicates, so I call CreateLayerEntity only when FindEntity finds no entity for the value's ID.

If the user cancels the dialog, createdLayer stays null and the method returns true as before. A test should run the change once, cancel it because of failing elements, and run it again. It should check that the dialog opens only once, that exactly one layer entity exists afterwards, and that the elements use its ID.